Buttons subscribe to the localization manager's language-change event in Start but never unsubscribe. After a button is destroyed, switching the language still tries to rebuild its layout. A destroyed button should stop reacting to language changes, so stale handlers do not pile up or touch dead objects.

In Start the component forces a layout rebuild of its rectTransform, then adds an anonymous delegate to ReferenceSingleton<LocalizationManager>.Instance.OnLanguageChanged that rebuilds the layout again. An anonymous delegate with no saved reference can't be removed, so the manager keeps it after the button dies. The handler closes over this component, so the manager keeps the destroyed component and its rectTransform alive, and the next language change calls ForceRebuildLayoutImmediate on a destroyed RectTransform. I'll store the delegate in a private System.Action field and unsubscribe it in OnDestroy.

Edge cases: if Start never runs because the object is destroyed before it starts, OnDestroy removes a null delegate, which is a harmless no-op. OnDestroy also reads LocalizationManager through the singleton, and whether that is still valid during scene teardown or application quit needs a check. A test should destroy a button, raise a language change, and confirm nothing touches the destroyed RectTransform.